When a planned test case variant is copied into another project, its quick rows and cells are copied too. Their attribute data may come across materialized or otherwise altered in a way that does not match the source. Copied rows and cells should keep their attributes exactly as the source has them, so duplicated plans behave like the originals.

For each PlannedQuickRow in the source variant, the copy routine creates a new row through destinationProject.TestRunManager. It then calls CopyFrom, resets the ID and UniqueID, and assigns a fresh OrderPosition. The cell loop does the same for PlannedCells. CopyFrom is called with only the source argument, so attribute handling falls back to whatever its default does. That default probably materializes or rewrites attributes, and for a cross-project duplicate that is not what I want. The row or cell should carry its attributes over unchanged. I am making CopyFrom take an AttributeMaterialization option and passing Leave at both call sites, which keeps everything else in the loops the same.

The other call sites for CopyFrom, and the declaration of AttributeMaterialization, live in other files. I still need to check that every existing caller either passes a value or gets the old default. A test should copy a variant with quick rows and cells that have attributes, and check that the destination attributes match the source unmaterialized. It should also check that IDs are reset.